When prompt LOVs are built, one static list of values in the set switches every prompt handled after it to saved data. Dynamic prompts that come after a static one then show stale saved values, not freshly queried ones. Only static lists should be forced to saved data. Every other prompt should honour the caller's choice.

The loop builds a JsonObject for each prompt. When a prompt's LOVMetadata.LOVType equals ILOVInfo_Constants.Type.STATIC_LOV, it sets useSavedData to true, and that value is then passed to JsonListOfValues.Create and to GetCustomValues. The problem is that useSavedData is the shared variable the whole loop reads, and probably a method parameter, so the assignment outlives the iteration that made it. Once a static prompt has been processed, every later prompt reads saved data, no matter what the caller asked for. How badly this shows depends on the order of the prompts.

The fix is to keep the override inside each prompt. I'll copy useSavedData into a local, promptUseSavedData, at the start of each iteration, force only that copy to true for static lists, and pass it to both Create and GetCustomValues so the list and its custom values agree. Resetting the shared flag at the end of the loop would also work, but it breaks if an exception skips the reset. A test should put a static prompt before a dynamic one with useSavedData false and check that the dynamic prompt is still built with false.